The tray assembly costs list view model no longer builds against the current query and sorting API. Its query builder and its sortable fields still use forms that API no longer offers. The list must compile again and still show supplier and customer names, unsortable, with the other columns sorting as before.

The view model builds a QueryBuilder over DbContext.TrayAssemblyCosts and passes the navigation list by the named argument navigationProperties. That parameter is probably now called includes, as the sorter arguments elsewhere were renamed (order became direction). The first two sortable fields select Supplier.Name1 and Customer.Name1 and pass SortOrderProperty.NotSortable. That second argument no longer fits. I need to check what SortableField now accepts.

I keep the two entries as placeholders whose selector returns null. The position of each field in the list probably maps to a grid column, so dropping them would shift Product.Code, ToolFamily.Code and AssemblyCost onto the wrong headers. I add a comment on each so the null selector reads as deliberate. Whether a null key is skipped when sorting still needs a look. A test should confirm that clicking those two headers leaves the order unchanged, and that the remaining columns still sort by their own fields.